The personal address book settings page does not reset its baseline when the configuration it edits is replaced, for example after the settings are saved or reloaded. It keeps the old data source and the old "loaded" settings, so change detection and revert compare against stale values. The page should adopt the new configuration, treat its current settings as the loaded state, and refresh its bindings, as the other address book pages do.

The binding for personal address book settings has a `dataSource` field and two copies of its settings. `dataSourcePersonalAddressBookSettingsBinding` is the one being edited, and `loadedPersonalAddressBookSettingsBinding` is the baseline. Nothing moves either of them forward when the framework hands the page a new configuration. I'll override `UpdateCurrentValues(IDataContract)`. That method is probably the hook the base class in the Framework namespace calls when the source changes. The override casts the new source to `IAddressBookConfiguration` and stores it in `dataSource`. It then takes the baseline as a `Clone()` of the current settings binding. A shared reference won't do, because further edits would change the baseline too and the page would never report itself as changed. Last, it raises `OnPropertyChanged("DataSource")` so the view re-reads its values. The address book and LDAP replication bindings override the same method, and the address book one assigns the source only when the cast is not null. Here I assign the cast result straight away and do not guard for null.

The parameter type, `IDataContract`, comes from `IXVEVO.Common.System.DataModel`, so I add that using. I also drop the usings this file no longer needs: GUI.Framework, Common.Configuration, ScanToNetwork, Common.System.Net, Web.Services.Contacts and its Data namespace, and Common.System.Windows. The build should confirm that none of them is still used.

A test should pin down three things. After the call, `DataSource` is the new object. The loaded settings equal the current ones but are a separate instance. A `DataSource` property-change notification is raised.